When a player entered in a tournament is dismissed before the tournament date, the entry still goes ahead on that date with a slot left empty. Instead, such an entry should be withdrawn quietly: no match screen opens and the tournament leaves the joined list.

On the tournament date the code finds the entry for the current month and removes it from the list. It then fills udat_.tournament_entryAry_ by looking up each stored uid with PlayerData.GetPlayerDataFromUid, and goes straight into PlayTournamentMatches. A dismissed player's uid probably no longer resolves, so that slot becomes null and the match is started with a missing participant. I will check this right after the lookup. The entry has already been removed from the list by then, so returning at that point is what withdraws it.

Only the slots the match form uses matter. I count those as matchForm_ + 1, or 4 when matchForm_ is 2, and search that range of the array for null. Unused slots past that count may hold null normally and must not trigger a withdrawal. A test should enter one member, register a tournament, dismiss that member, and let two days pass. It should then assert that the top form is not a TennisForm and that joinTournamentList_ is empty.